Several local variables in this helpers file have names that say nothing about what they hold: e1 for an exception message, list for the drivers grouped under one manufacturer, val for a running choice index in four places, for a struct's payload, and for a parsed item value. This makes the driver and choice-list parsing code harder to read and review. I want these locals renamed so each name states its role, with no change in behaviour. The wider clean-up that renames similar locals in the other files should read the same way.

The helpers file parses driver descriptions and builds choice lists, and it leans on throwaway local names. The catch block copies e.Message into e1 before writing it to debug output. The manufacturer grouping calls the per-manufacturer list of XElement simply list. In six places a local named val means three different things. In four of them it is an int counter that numbers EnumValueItem entries: voltage choices, baud speeds, flow values, and serial power options. In the struct handling, val is an object holding propertyNode["Value"]. In the Items parsing, val is the integer parsed from a Value attribute. One name covering three meanings is what makes the code tiring to read.

This is not a bug. It is a readability debt. A reader who meets val has to work out from context whether it is an incrementing index or a parsed value. That distinction matters here. In the speed and flow loops the counter is also written back into defaultValue, turning a matching text value into its index string, and that trick is easier to follow when the variable plainly reads as an index.

I will give each local a name that matches what it holds. The four incrementing counters become choiceIndex, the same name each time, because they play the same role. The struct payload becomes structValue. The parsed item number becomes choiceValue. I keep that one apart from choiceIndex on purpose: it comes from the XML attribute and is not a position, so giving it the index name would mislead. The grouped drivers list becomes manufacturerDrivers and the exception text becomes message. I could inline e.Message straight into Debug.WriteLine, or pull the repeated counter loops into a helper. I will not do either in this pass. Inlining changes the code's shape, and a helper means restructuring. A strict rename keeps the review trivial and the behaviour identical.

Scoping needs a careful look. Each choiceIndex is declared inside its own if block, and those blocks are separate, so reusing the name is fine as long as none of them nests inside another. The flow loop sits in a different branch from the speed loop, and the serial power loop is under its own condition. I need to confirm that no enclosing scope in those methods already declares choiceIndex, structValue, message, manufacturerDrivers or choiceValue, or C# will report a conflict. The out variables also need a check. choiceValue from int.TryParse and manufacturerDrivers from TryGetValue leak into the enclosing scope, so their new names must not collide with anything later in the same block. There is also a foreach variable named values in the serial power loop, which shadows nothing but reads oddly. I leave it alone to keep the scope tight.

The same naming pass goes through neighbouring code. The glyph label text in the controls code becomes label. The snapshot of _messageQueue in the search utility becomes messageQueue. Nothing outside these method bodies refers to the locals, so no callers change.

Since behaviour must not move, the tests that matter are the existing ones for these paths, and they should still pass untouched. If coverage is thin, I would add checks on the outputs. Speed and flow choice lists should number items from 0 in order, and a defaultValue equal to an entry's text should be replaced by that entry's index string. Item choices should carry the parsed attribute value, not the position. Drivers should group by Manufacturer in order of first appearance, with the Manufacturer property removed. A malformed file should still give an empty dictionary.